PlayerScript stops the project from compiling. Other code refers to enum member names in PlayerScript that do not exist: an idle state, an "off" setting for set-play checking, and a "none" set-kick kind. The file also pulls in namespaces the build probably can't resolve. The build needs to succeed again without changing any existing enum values.

PlayerScript opens with using directives for PgParamCs and MatchPlaySaveData. Nothing in the parts I am touching needs them, and they probably point at namespaces that no longer resolve. Removing them is the least risky fix. Callers also want three names that the nested enums lack. The first is an idle state in the enum that ends with INVOCATION, SPECIAL and ALWAYS; it should mean the same as its existing WAIT. The second is an OFF member, meaning "don't check set-play conditions", in the enum whose NONE is -1 and whose FK and PK are 0. The third is a SET_KICK_NONE member in the set-kick enum that lists CORNER, GOAL and KICKOFF; it should equal that enum's NONE.

I'll add these as aliases of existing values rather than as new values. That way no stored or compared number moves, and any existing switch on these enums keeps the same arms. The cost is that the aliases are indistinguishable at runtime. ToString or Enum.GetName may return either name, so any code that round-trips these enums through strings still needs a look. A switch also can't have both OFF and FK as case labels. A test should pin down that each alias equals its target and that the project compiles.